In the intraoperative list, hand-added entries named 血压, 心率, 呼吸, 血氧饱和度 or 体温 are refused as reserved built-in rows. Nothing in the list actually names such rows, so users cannot record these common entries. They should be accepted like any other name.

The page keeps _Y_ITEMS, a set of five vital-sign names that the comment describes as the list's built-in rows, reserved against hand-added entries. The reservation is meant to stop a hand-added entry from colliding with a built-in row. No built-in row carries any of those names, though, so the set only rejects valid user input. The fix is to empty the set and keep it in place. The lookups against _Y_ITEMS then stay as they are, and they simply never match. That is smaller and safer than removing every call site. I need to check each reader, probably the add and rename paths, to confirm that an empty set only lets names through and does not change other behaviour.

This goes with the rename work around it. Renaming now checks whether the row's name (FstrDataTime) is in ShouZhongAddedColumns instead of checking type "1", and the list is rebuilt after a rename. A test should add and rename an entry named 血压 without any reserved-name error. Renaming onto an existing name needs a separate note: the set's Add does nothing for a duplicate, so the rename leaves one entry fewer.